The equality comparison for recorder station status objects is wrong. Two objects with identical station address, flags and timestamps count as "not equal". Objects that differ only in their timestamps count as "equal". Comparisons should return 0 exactly when every field matches, so change detection and deduplication behave correctly.

The CompareTo method returns 0 only when the station address and the quality, disturb and logger flags match. It also requires each of the three timestamps (m_qualityTimeStamp, m_disturbancyTimeStamp, m_loggerTimeStamp) to compare as non-zero against the other's. That inverts the timestamp check. Two identical snapshots fall through to "return 1", and a status that changed only its timestamps is reported as equal. The fix is to require a zero timestamp comparison, matching how the flags and address are compared. I keep the existing 0/1 return convention rather than reworking it into a proper ordering, because callers probably only test for zero.

The same inverted pattern exists in another recorder class, where the m_takenMeasurements CompareTo is checked with != 0. It needs the same correction in the same pass. Tests should cover four cases: two objects with identical fields compare to 0, and changing any single timestamp alone yields 1. The measurement-holding class needs the equivalent cases.